In the favorite/unfavorite command on a post, the code that handles a failed request is written out twice: once for when the API reports failure and once for when the request throws. Each copy resets the post's favorite state and shows the matching "Failed to favorite!" or "Failed to unfavorite!" message, and the two copies are kept in step by hand. I want one shared failure path so both cases always behave the same, with no change to what the user sees.

Right now the command's execution path has two near-identical blocks. When the result callback reports failure, it sets viewModel.IsFavorited back to alreadyFavorited and then picks a message by checking IsFavorited. If it is true, the message is "Failed to unfavorite!", otherwise "Failed to favorite!". Both use the Download icon option, the Error color option and false as the last argument. The catch block does the same thing inside a Marshaller.MarshalTask delegate, except that it gets the prior state from State.ApiService.HadAlreadyBeenFavorited(viewModel.SelectedItem). The only real difference between the two is where the boolean comes from.

So I'll pull the shared body into a private helper on the command class. It takes the favorited flag, assigns it to IsFavorited and sets the message. The callback branch calls it with alreadyFavorited. The catch block keeps its marshalling but passes a lambda that calls the helper with the HadAlreadyBeenFavorited result. That means the state lookup still runs inside the marshalled delegate, as it does now. I keep the message choice reading IsFavorited after the assignment rather than the parameter. Either gives the same result, and keeping it avoids any drift.

Nothing outside this class needs to change, and NotifyAsyncExecutionCompleted stays where it is, after the try/catch. The helper uses viewModel, so it can only run where viewModel is already set, which both call sites are. A test should pin down both failure paths: a reported failure and a thrown exception. Each should restore IsFavorited to the prior state and show "Failed to unfavorite!" when that state was favorited and "Failed to favorite!" when it was not.